The ParameterExposure code still carries stale using directives. In this file they pull in the component contract namespace and the Fdt.Frame.Logger namespace, which it no longer needs. The build should come out clean so that real dependencies stay visible and the namespace cleanup across the solution can go ahead.

In this ParameterExposure file, two namespace imports are probably unused: SydaRio.DtmManager.CommonServices.ContractServices.Component.Contract and Fdt.Frame.Logger. I still need to confirm that nothing in the file resolves a type through them. Dropping them is the narrowest fix. The alternatives are suppressing the warning or leaving them until a later pass. That would keep false dependencies that make it harder to see which assemblies this project really relies on.

Other imports like Fdt.Frame.AuditTrail, Cynorix.Dtm.DataAccess and the Parameter.Types namespaces stay as they are. The same sweep touches other files: it drops stale usings, retargets TemplateFacade imports to Parameters.Parameter, and replaces Constants.DefaultModule with ResourceToken.DefaultModule. So the whole solution has to compile together. The real check is a clean build with no missing-type errors, ideally with unused-using diagnostics turned on. Behaviour does not change, so no new unit test is needed beyond the existing suite passing.